The guide-step test helper logs back in by hand: return to login, click the login button, wait for roles, click start, wait for the main panel. This repeats a flow other tests already share. It should go through the common login path, so a change to the login screens only needs fixing in one place.

Today, after AddGuideStep, the helper waits until the server account's guides record the step. It then calls ToLogin, clicks LoginInternalPanel(Clone)/m_login_game, waits on RolesReady and clicks CreateRolePanel(Clone)/StartBtn. Last, it waits until the MainPanel is open and GuidManager.Instance.CheckStep(guide, step) holds. That is a private copy of the relogin sequence, and it will drift from the shared one. I'm making the same kind of cleanup in the team-boss tests, where the repeated two-role setup moves into one helper.

I'll call LoginAs(ConfigManager.Instance.Username), because the role that just got the step belongs to the current username. After that, the wait only needs GuidManager.Instance.CheckStep(guide, step). This is right only if LoginAs itself ends with the main panel open, so I still need to check that before I drop the MainPanel condition. If it doesn't, the check could run while the client is still loading. A test that uses this helper should pin down that the step reported by the client after the relogin matches the one the server recorded.